The interface router treats its panel and tip ids (ACTIPS, EQTIPS, TSTIPS, LOGINPANEL, CHAR, DIALOGPANEL and so on) as per-object values, and reaches the current map and hero through its own instance. Nothing ties those ids to the panel identifiers the panel-out, tip and close code switch on, so a drifted value could leave a tip or login screen unclosed. The ids should be fixed, shared values that always match those identifiers, and the map state should be read as shared state rather than through the router. Open/close behaviour must stay exactly as it is today.

Right now the message switch in UIMsgReceive reads every panel and tip id through the instance. Examples are this.ACTIPS, this.EQTIPS, this.TSTIPS, this.LOGINPANEL, this.CHAR, this.DIALOGPANEL and this.TASKPANEL. They are written into TipsPanelState, UIPanelState, TipsNum and mLoginUIState, then handed to ClosePanel, OpenLoginUI and SetDepth. The same code reaches the map through this.DisplayMap: mTarget for the ghost-name and dialog guards, mShowXunzhang when closing a dialog, and mIsDoingTask when a task ends. None of those values belong to one router object. They are identifiers that other switches must agree with, plus map state the rest of the game shares.

I'm making the ids compile-time constants on the class, each defined from the matching panel identifier, with the login ids and TRANSACTION as their own fixed numbers. I'm making the map a single static holder. Once that is done, every this.X on those names stops compiling, because C# does not let a const or a member of a static class be reached through an instance. So the work in this part is largely mechanical: drop the qualifier wherever one of those names appears. The other option would be to keep instance fields and just initialise them from the identifiers. I'm rejecting it because the value could still be changed on one object. Constants can also probably be used directly as case labels in the switches on UIPanelState and TipsPanelState, which fields cannot.

I have to be careful about which qualifiers stay. this.mLoginUIState is real per-router state, so calls like ClosePanel(this.mLoginUIState, true) keep it. The order "close current login screen, record new state, open it" in Open_ServerList, Open_CreateRoleName, Open_SelectChar, Open_NoNetworkTips and Open_ConnectAgainTips must not move. this.FCM in the ShowChinaLimitTips branch is a scene object, so only NEWPLAYERTIPS loses its qualifier there. The panels themselves (activityTipsPanel, equipTipsPanel, hdtsPanel, _dialogController) also stay instance members. Global.mInterClient.FriendChange should now receive the plain ITEMRECOMMENDPANEL.

A few ids carry meaning beyond being a key. NEWPLAYERTIPS is passed to SetDepth as a depth. TSTIPS, ITEMRECOMMENDPANEL and NEWPLAYERTIPS are noted as doubling as a depth or a guide size elsewhere. Tying them to the identifiers means their numbers must stay what those other uses expect, so I need to check the enum values against every such use rather than only against the switches. Open_Tips_Tips has no existence check and appends TSTIPS to TipsNum on every message. I'm leaving that as is, since behaviour must not change.

Other parts of the partial class and any outside code that read these ids or DisplayMap through a UIMsgReceive reference will fail to build the same way. Each will need the same qualifier removal, and I still need to look for them across the project. Anything that assigned to these ids at runtime, or set them in a scene, will also break. That is intended, but it needs a look to confirm nobody relied on a different value.

Tests should pin down a few things. Each constant must equal its panel identifier. Each Open_Tips_X must set TipsPanelState and TipsNum to the id that the matching Close_Tips_X hands to ClosePanel. Open_Tips_HdTsMsg must still return early when GuidePanel is set or DisplayMap.mTarget is null. Open_ServerList must still close the previous login screen before mLoginUIState changes. Closing the dialog must still clear DisplayMap.mIsDoingTask.